The example host has no way to show what the data system would display about an instrument's configuration. Its requests cover getting and setting values, running commands, listing, sample runs and opening the editor, but nothing prints the configuration plug-in's report or its descriptors. I want a `report` request, listed in the usage text, that prints these for the stored configuration. That way I can check what a driver's configuration looks like to users without a full data system.

Right now the host creates the configuration plug-in through Activator.CreateInstance while setting up the driver. It keeps it only in a local, `config`, which it checks for shared-instrument support, so once setup is done the request loop cannot reach it. The loop already has cases for editor and wait, but none reads ConfigurationReport. The simplest fix is to keep the plug-in in a static field beside `_host`. A new "report" case then writes ConfigurationReport to the console. If the plug-in also implements IConfigurationDescriptors, the case writes InstrumentInfo for INSTRUMENT_1 and ConnectInfo too. I cast with `as` and a null check because not every plug-in implements descriptors. Those plug-ins still print their report.

The Requests usage string needs "report" so it shows in the help text. I assume the field is set whenever the loop runs. Whether setup can fail and still reach the loop is worth checking. A test should run the LCi series driver with "report". It should assert that the output contains the device name and system controller lines from the stored configuration, contains "Connect info: ", and contains no "Error:".